The fortune wheel screen keeps offering its watch-video button while the player still holds an unspent wheel token, and it stays pressable after the videos run out. A held token's spin should take the video's place until it is spent, and a spent-out video offer should refuse presses.

Today the test that watches every fortune wheel video in a loop expects the token count to climb by one per claim, reaching i + 1, with the resource widget label matching. That only holds because the screen lets the player reach the video button again while a token is still unspent. Once the screen shows the token's spin in the video's place, the next iteration cannot find the video at all. So each pass has to see exactly 1 token and a label of 1, then press on_spin_click to spend it. A spin can itself land on a token, so I zero the token with RewardPlay.set_amount before running 10 seconds of game time. Otherwise a leftover token would keep the spin in place and block the next video.

I would rather make the test spend tokens the way a player does than force the count down before each claim, because spending is the behaviour the screen now depends on. After the loop, besides IsIncentAvailable being false, the test should pin down that clicking ScreenFortuneWheel/on_watch_video_click returns false once the offer is used up. The other tests that press buttons the game now hides or locks probably need the same review. Where a button is hidden, they can call the handler directly.